The section banners around the domain load and save code are misleading. The routine that loads a domain from its domain file sits inside the block that is marked as ending the save-domain section, and the load section has no closing banner of its own. The layout should match the banners so maintainers can find the load and save code. Behaviour must not change.

Right now VD_LoadDomain and its "Load Domain from its Domain File" banner come before VD_GetBoolValue. VD_GetStringValue follows, and only after it does the "End VD_SaveDomain" marker appear. So anyone reading by banners sees the loader, and the reader helpers after it, as part of the save section, and nothing marks where the load section ends. The routine itself is fine. It reads CONFIG_PATH + "\\Config\\" + domainName + ".domain", wraps the text in a rumpusxml root, escapes ampersands and passes the result to VD_LoadDomainFromBuffer. The problem is only where it sits.

I'll make the smallest move. The save section closes right after VD_GetBoolValue with the existing "End VD_SaveDomain" text. The load banner and VD_LoadDomain go after it, VD_GetStringValue stays where it is, and the trailing marker becomes "End VD_LoadDomain". I could instead just rename the trailing marker, but that would leave the loader under the wrong end banner. I could also regroup both GetValue helpers next to the loader. VD_GetBoolValue probably serves the loader too, so where it belongs is unclear, and I'll leave that for a later look rather than widen this change. In C# the order of members has no effect, so the routine's body stays word for word. The check is only that the project still builds and that loading an existing domain file gives the same DomainRec as before.